The fixed-point scaling factor for TCore prices (10^10) is written out as a bare literal in several view models. It appears in the spread and spread-change cells of the contract table, in the chart loaders and in the realtime quote handlers. These copies can drift apart and are hard to audit. Every price conversion should use one shared definition, and the displayed values must not change.

In the quote handler that fills m_mapContractInfo, Spd and SpdChangeFromYesterday come from TradingPrice and the difference TradingPrice minus ReferencePrice. Each is divided by (decimal)10000000000 and then passed to GlobalFunction.ConvertValueByTickSize with m_dTickSize. The same 10^10 appears as 10000000000m or 10000000000M in the chart and realtime quote code. I want all of these to refer to GlobalDefine.TCORE_PRICE so the scale lives in one place. I am not adding per-site helpers or leaving the casts as they are, because then the magic number would stay scattered.

The constant must be a decimal. Otherwise the long division truncates before the tick-size formatting, or double rounding creeps in. The long.MinValue guards that produce "-" stay as they are. I am updating the nearby comments that name the literal. A test should check that a known TradingPrice and ReferencePrice give the same Spd and change strings as before, including negative changes.